On a device using a locale with comma decimals, such as French, starting an analytics session fails, because the app version string is read as a number in the current locale. A session should start and be counted the same way in every locale.

When a session starts, the analytics data compares the running version with lastGameVersion by calling float.Parse(Application.version). That parse uses the current culture. Under fr-FR the decimal separator is a comma, so a version like "1.2" does not parse and the session start breaks. A version with three parts, such as "1.2.3", would not parse in the invariant culture either. I want the comparison to read only the major and minor numbers and to parse them with CultureInfo.InvariantCulture. I split the version on '.' and rebuild "major.minor". I append ".0" before splitting so that a single-part version still yields a minor number.

The existing test that starts a session expects sessionCount of 1 under the default culture. I am adding a sibling test that switches CultureInfo.CurrentCulture to fr-FR, checks that AnalyticsManager.Get() still reports one session, and restores the old culture in a finally block so that later tests are unaffected.